FunctionInvoker in the dialogs namespace refers to jniwrapper types by relative names such as com.jniwrapper.Function and com.jniwrapper.Parameter. Name lookup starts inside com.jniwrapper.win32.ui.dialogs, so if any enclosing namespace gains a nested com, these references could resolve to the wrong place or fail to compile. They should always bind to the root types, matching the qualification now used across the rest of the wrapper code.

FunctionInvoker keeps a Function, a return-value Parameter and a Parameter array. It stores them exactly as its constructor receives them and does not copy the array. Its field types and constructor parameters are written as com.jniwrapper.X. C# resolves the leading com by walking outward from com.jniwrapper.win32.ui.dialogs, so the binding depends on what the enclosing namespaces contain. Anything named com nested under com.jniwrapper, win32 or ui would hijack the lookup. Other files in the project are being moved to global::-rooted names, so this class should follow the same rule.

I will prefix the three field types and the three constructor parameter types with global::. I considered adding using aliases instead, as some other files do. That only moves the same relative lookup into the alias, unless the alias is rooted too. The direct global:: prefix is smaller and leaves no room for doubt. Behaviour, the attributes and the constructor body stay as they are, because the referenced types are the same. A build check should confirm the class still compiles and that the constructor signature binds to the root com.jniwrapper types.